When PostgreSQL is chosen as the database provider in the ControlSystem connection settings form, saving writes no usable connection string, so the application cannot reach a PostgreSQL server. Saving with that provider should store a connection string Npgsql accepts, built from the server, user, password and database fields.

The settings form builds SetValue with a switch on the chosen factory name. The Oracle-style branch writes Provider/Data Source/User ID/Password plus "MAX Pool Size = 512". An "NpgsqlDBFactory" selection matches no case and falls to default, which only breaks, so nothing is built for PostgreSQL. I will add a case for "NpgsqlDBFactory". Npgsql takes the SQL Server-style keywords (Server, uid, pwd, database), so I can reuse that pattern. I must leave out "MAX Pool Size", because Npgsql does not take that keyword. A comment will say why.

tbdbService holds the database name here, not a service name. The case string has to match the factory name the loader looks up exactly, and I still need to check that. A test should save with this provider and confirm the stored string has the four keywords with trimmed values and no pool-size clause.